In the pile-file list loader and the channel detail refresh, two local variable names say something different from what they hold. The counter behind the "analysed / total" label is called as if it counted failed files, when it really counts files that already have analysis results. The current channel's data object is called as if it were a channel number. Anyone reading or changing this code is likely to misread it. The names should describe what the values actually are. What the screen shows must not change.

When the pile list loads, the code goes through the files. For each file where a ".logx" companion exists (`System.IO.File.Exists(fileInfo.FullName + ".logx")` is part of the test), it sets `imgIndex = 2`, marks `isComputed = true`, and increments `nFailFileNums`. That same counter later fills `lbAnaCnt.Text` as "count/total". So the value is the number of files that already have analysis results. The name suggests failed files, which is the opposite meaning. A maintainer trying to fix the analysed-count label could easily "correct" the logic to count failures. I'll rename it to `analysedFileCount`, which matches both how it is incremented and how the label uses it.

The second name is in the detail refresh. `Controller.CurAnalyseLog.GetCurChanelData()` returns a `CPITChanelData`, which is the full channel record. The code reads `RealPileLen`, `LowPass`, `HighPass`, `ExpStartPoint`, `ExpMultiple`, `IntegrityType`, `IntegrityDetail`, `RealPileSpeed`, `AnalyseMode`, `JudgeMethod`, `AnalyseType` and `IntegralOrNot` from it. Calling it `chNo` makes it read like an integer channel index, which is misleading next to code that really does deal with channel numbers. I'll name it `chanel`. I'm keeping the project's existing spelling from `CPITChanelData` and `GetCurChanelData` so that searching the code stays consistent. I'm not correcting the spelling to "channel" here, because that would mean renaming the type and method in other files, and this work should stay local to this file.

This is a pure rename. Both are method-local variables, so nothing outside their methods can refer to them, and no other file needs to change. I still need to catch every use inside each method. For the counter, that is the declaration, the increment, and the label text. For the channel data, that is every property read through the method, including the pile-length format string, the km/s speed conversion, the `_refreshNumeric` guarded spin-box assignments, and each branch on `AnalyseMode`, `JudgeMethod`, `AnalyseType` and `IntegralOrNot`. If I miss one, the build fails, so the compiler acts as the check.

I considered a broader cleanup: adding a "failed" counter, or restructuring the channel-refresh branches. That would change behaviour, and those branches have their own edge cases. For example, `AnalyseType` values above 3 and `IntegralOrNot` values other than 0 or 1 fall through without updating the controls. I'm leaving all of that exactly as it is, so this stays reviewable as a no-op.

The comments about `UnitType` controlling decimals and the km/s division by 1000 describe the values, not the variable names. They stay accurate and need no edits. The Chinese section comments also stay as they are.

A test should confirm that nothing visible changes. With a folder where some pile files have `.logx` companions, the label should still read the number of files with companions, then "/", then the list count. Selecting a file should still fill pile length, filters, exponent spin boxes, integrity fields, speed (with km/s formatting to two decimals), and the menu and radio states exactly as before.